Printed documents come out with an empty header block and no line list whenever the print object's data set does not call its tables "Header" and "Lines". Real print objects name their tables after the business entity, for example "Order" for the document and "OrderEntry" for its lines, so orders and similar documents show only the title. The template should take the document's header fields and its lines from the data set it is given, whatever the tables are called. The documentation should also stop promising the fixed names.

Today the template method looks up storage.Tables["Header"] and storage.Tables["Lines"] by name and falls back to null when either is missing. It also binds the header DataBand and the lines list to the fixed paths PRINT_SOURCE + ".Header" and PRINT_SOURCE + ".Lines". With tables named "Order" and "OrderEntry", both lookups come back null. Pick therefore finds no fields, and the bands point at data members that probably don't exist in the registered source, so nothing prints.

Print objects seem to follow a convention: the document table comes first and its lines come second. I'll take the header from storage.Tables[0] when Count > 0, and the lines from storage.Tables[1] when Count > 1. The band data source has to be built from the table's actual TableName. Fixing only the lookup would leave the band bound to ".Header" and still empty. I could keep the names and try a list of known aliases as a fallback, but that needs updating for every new print object. Going by position handles all of them. When a table is absent I keep the old "Header"/"Lines" suffix, so the binding string looks the same as before for an empty set. The risk is a data set whose order differs, such as lines before header. Position matching would put the wrong columns in each block. The data sets that reach PrintOut probably still need a quick check for that.

The summary comment here and the storage parameter comment on PrintOut both still name "Header" and "Lines", so both need rewording. A test should build a DataSet with "Order" and "OrderEntry" tables and assert three things: the header band's DataSource ends in ".Order", the lines list binds to ".OrderEntry", and the header fields are picked from the first table. Further cases should cover a data set with zero tables and one with a single table.